The notification display durations named Short, Normal, Default, Long and VeryLong don't say how long a message stays on screen. Callers can't tell what they are choosing, and similar messages end up with inconsistent lifetimes. Durations should be named by their actual length, so each notification's on-screen time is explicit wherever it is set.

In this parametrization group, the zero position teach reports its result through NotifySuccess or NotifyWarning. Both calls currently pass DisplayOptions with DisplayDuration.Long. The OM60 sibling uses Short for the same messages. That vague naming is the real problem. Nobody reading the call knows the actual lifetime, and Long versus Short drift apart between near-identical sensors without anyone noticing. Rather than add comments or a mapping table, I'm renaming the enum members to state their length. Long maps to For30Seconds. Short, Normal and Default map to For5Seconds. VeryLong maps to For1Minute. Those values probably need checking against the enum's current definition before I commit to them.

Each call site has to change, including this one, where both branches move to For30Seconds. The teach flow itself stays untouched, and so does the later clearing of the in-process flag. A test should pin down that the renamed members resolve to the same display times as before, so no notification's lifetime changes.